The test helper that starts the game cannot choose a screen size. A test that needs a particular aspect must set the global screen dimensions itself before starting, and the engine reset may undo that. Tests should be able to pass a width and height when starting a session, defaulting to portrait 1080×1920.

Today Play.Start gives each run a fresh data folder and then calls Session.Start with only the scene, level and seed. The session's Start calls Engine.Reset and then opens the scene. So LayoutFollowsTheScreensAspect has to assign Screen.width and Screen.height before starting, and it is unclear whether the reset keeps those values. Session.Start is gaining width and height parameters that it assigns to Screen right after the reset. The test helper should forward them the same way it forwards level and seed. That is better than having each test poke Screen directly, because the size is then set in one place, after the reset, on every start.

The defaults of 1080 and 1920 must match the session's defaults, so that existing callers see no change. The aspect test should pass 1125 by 2436 through Start and still find LevelText at a y of -100.